The native handle wrappers' SetInstance methods and NativeInstance setters always free the object they currently hold before taking a new pointer. That is wrong in two cases. A wrapper with DeleteOnFinalize turned off does not own its object, yet replacing the pointer still destroys memory that something else owns. And passing the pointer the wrapper already holds frees it and then keeps the dangling address. Replacing the pointer should free the old object only when the wrapper owns it and the new pointer is a different object. This fix is needed in every wrapper that has the same code.

Right now every SetInstance overload, for types such as TopTrans_CurveTransition, TopTrans_SurfaceTransition and TPrsStd_ConstraintTools, begins with a bare DeleteInstance() call and then stores the new pointer. Each NativeInstance setter turns an IntPtr into a typed pointer, using null for IntPtr.Zero, and does the same. The comments even say the free happens whatever DeleteOnFinalize says and even when both addresses are the same. So a non-owning wrapper, meaning one with _DeleteOnFinalize false, frees a borrowed object whenever it is re-pointed. Setting the current pointer again frees the object and then holds on to freed memory, which later code or the finalizer will touch.

The fix is to guard the call at each call site with `_DeleteOnFinalize && instance != _NativeInstance`. I could move the ownership check into DeleteInstance itself. However, DeleteInstance is probably also reached from Dispose and the finalizer, and I would need to look at how those already treat the flag before changing its meaning for every caller. The same-pointer check only makes sense where a replacement pointer exists. Keeping the condition at the replacement sites leaves DeleteInstance's contract alone. The flag itself stays untouched, so whether the newly adopted pointer is freed later still depends on the existing DeleteOnFinalize value. The doc comments and inline comments that describe unconditional freeing have to be rewritten, because they would otherwise be false.

Edge cases follow from the condition. Assigning IntPtr.Zero gives null. If the wrapper owns a non-null object, null differs from it and the object is freed, so the wrapper still ends up in the disposed state. If the wrapper does not own the object, the pointer is simply cleared and nothing is freed. If the current pointer is already null and null is assigned again, the addresses match and DeleteInstance is skipped. Whether DeleteInstance tolerates null matters less now. The same guarded line has to go into every wrapper class that copies this pattern, including the array wrapper and the Extrema and IntAna2d types. Otherwise the behaviour differs between types.

Tests should check five things. A wrapper with DeleteOnFinalize false does not free the old object on SetInstance or on the NativeInstance setter. Setting the same pointer on an owning wrapper leaves the object alive and the wrapper still usable. Replacing the pointer with a different one on an owning wrapper frees the old object exactly once. Assigning IntPtr.Zero leaves the wrapper disposed and frees only when the wrapper owns the object. Finally, the flag's value is unchanged after any of these calls.